In the GU container group editor, the wagon notes handle the empty-tank state badly. The list offers the SMGS tank states instead of the GU ones. A state picked there is not reliably kept, and a state already stored on the wagon does not show when the wagon is displayed again. The notes should behave the same whether they sit in a consignment editor or elsewhere. They should offer the GU tank states for both the GU and GU45 blanks, save the chosen state with the GU blank type, and show it again when the wagon is reopened.

The tank-state combo is filled in InitTankStateCbx. It picks the COND_OF_EMPTY_TANK_GU domain only when blank equals BlankFamily.GU. Every other family, GU45 included, gets COND_OF_EMPTY_TANK_SMGS. The container table is built with BlankFamily.GU45, so its notes show the wrong list. UpdateViewModel has the same test when it sets BlankType, so a GU45 wagon is stored with type 2. Both places need to treat GU and GU45 alike. I'll keep the same condition in both so the offered list and the saved blank type cannot drift apart.

The second problem is where the choice is read. UpdateViewModel gets Code and Name through ParentEdit.View. ParentEdit is Parent cast to ConsignmentEditorController, and the constructor's own comment says it is null when the parent is something else. Inside the container group editor that is probably the case, so saving a tank state would throw. Another option is to look further up the parent chain for an editor. But the combo already lives in this control's own view, and ViewCtrl is used for all the other tank fields. Reading Choice and ChoiceString from ViewCtrl removes the dependence on the parent's type. Once nothing else uses ParentEdit, the field and its assignment can go.

UpdateView fills pressure and release date from CurrentWagon but never sets the TankState choice. So a stored state is lost from the screen on the next display, and it may be overwritten on save. I'll set the choice from CurrentWagon.TankState.Code, or null when there is no state. This line sits next to pressure and release date, ahead of the blank-family rule that follows, so it is set the same way they are rather than under that rule.

This work belongs with the other GU container fixes. In the shared table code, GU and GU45 join the families that look up the railway administration from the typed code. The GU container table hides PromoBy and no longer fills its choices. A test should seed both tank domains in the NSI database and open the notes for a GU45 container wagon. It should check that only the GU states are offered, that a chosen state is saved with BlankType 1 and the right code and name, and that it shows again when the wagon is redisplayed.